Three of the placeholder layout structs have names that say nothing: bp, bq and br. They stand for the driver's message queue and for the gcroot handles to the bookmarks server and client. Anyone reading the pointer casts at offsets 856 and 860, or the layout comments, has to look up what these letters mean. They should be renamed so their purpose is clear where they are used, with no change in behaviour.

Today bp is a 36-byte struct described as the message queue, and the CbmBookmarkBase comment refers to it at +4. bq and br are 4-byte structs holding a gcroot to CbmBookmarksServer and CbmBookmarksClient. CbmBookmarksReceiver keeps these handles at +856 and +860. The handle helpers are already named by purpose, such as GetServerHandleTarget, AllocateClientHandle and FreeServerHandle, but their signatures take bq* or br*. In DestroyServerHandle and DestroyClientHandle the casts read (bq*)((nint)@this + 856) and (br*)((nint)@this + 860), which tells the reader nothing. I'm renaming the types to MessageQueue, ServerHandle and ClientHandle, which match the helper names. I'm also updating the layout comments to use the new names instead of the letters.

This is a pure rename. The sizes, the StructLayout attributes and the offsets must stay exactly as they are, because Module1 reaches members by offset. I'm leaving the structs empty rather than adding fields, since that would risk the layout for no gain. The other file has to change in the same pass: the Destroy*Handle casts and every Allocate/Free/Set/Get helper signature for both handles. Any other use of bp, probably around the message-queue code, still needs a search, because a leftover reference would fail to compile. Having no compile errors is the main check. A test could assert that Marshal.SizeOf is 36, 4 and 4 for the renamed types, and that the server and client handles still round-trip through a receiver.